The member-facing CRM web interface returns money amounts with trailing zeros that depend on how each value is stored. A coupon amount comes back as "25.00", a sales line amount as "199.00", the stored-value balance as "60.00", and a card's credit as "30.0000". The account-summary text built by Get_CYCRM_Z003 shows "金额30.00". Different fields use different padding, and callers have to strip it themselves. Amounts should come back as plain numbers with no padding, so 25 reads "25" and 30 reads "30", the same way in every response that carries them.

The tests show what the interface gives today. Get_YHQZH puts "25.00" in the JE column and Get_HYXFMX puts "199.00" in XSJE. Get_TCZHYE returns "60.00". The card credit in the member result is "30.0000". These are probably decimals turned straight into strings, so each one keeps the scale it had when read. That explains why a two-place column gives ".00" and the credit field gives four zeros. The cause is not a rounding rule. The text just follows the storage scale, and the storage scale differs from column to column.

I want one normalising conversion wherever an amount becomes text, one that drops trailing zeros. A fixed "0.00" format looks like the obvious choice, but it would still print "30.00" for credit. It would also make the output follow a rule that no caller asked for. Changing the column types would not fix this either, because the text would still follow whatever scale the columns end up with. Normalising has to keep real fractions, so 12.5 stays 12.5 and is not rounded away. A null or missing amount should give the same output it gives now. I still need to find every place that formats these values. That means the helpers behind Get_YHQZH, Get_HYXFMX and Get_TCZHYE, the code that builds the card result, and the Z003 summary that writes "金额" into its text.

The points line in the Z003 summary still expects "未处理积分120.50", so that value stays as it is. I will only touch money amounts and leave points alone. The tests should pin the plain integer form for each field and the exact Z003 text. Adding a case with a real fractional amount would show that fractions survive.